When a requisition is raised from a planned-maintenance work order, the requisition view model carries nothing to say whether the request applies to dry dock or is linked to a defect work order. Users need to set and see both of these on the requisition screen, so the requisition reflects that context.

Right now CreateRequisitionRequestViewModelWrapper exposes its existing fields and the async task region, but nothing for dry-dock applicability or a defect work-order link. Other fields on this wrapper probably notify through the MVVM Set(() => Property, ref field, value) helper. The view binds to them, so two plain booleans that follow the same pattern are the simplest fit. A nullable bool or an enum would add a third state that no one has asked for. Both properties default to false, which should mean "not applicable" and "not linked" for requisitions that never set them.

Other code still has to change. Most likely the XAML needs checkboxes bound to IsApplicableForDryDock and IsDefectWorkOrderLinked. The code that maps this wrapper to the requisition DTO or entity needs both values copied across, and so does the code that loads an existing requisition back into the wrapper. A test should check that setting each property raises PropertyChanged with the right name and that both values survive the save and load mapping.